In UIBindChild_Image4's colour handling, the local holding the "color" hashtable is named `clodhash`. That is an unclear misspelling which makes readers stop and wonder what "clod" means. It should have a clear name that says it holds the colour channels, matching the other image binders.

Right now UIBindChild_Image4 casts comHash["color"] to a Hashtable and stores it in `clodhash`. It then reads "a", "r", "g" and "b" through System.Convert.ToDouble into the w, x, y and z fields of a Vector4 and assigns that to img.color. The name is the only problem. It reads like a typo of "color hash", and the same name appears in UIBindChild_Image, Image2 and Image3. Renaming it only here would leave the binders inconsistent, so I'm changing all four to `colorHash` together.

This is purely a local rename, and behaviour must not move. The same keys are read in the same order into the same channels, and the cast and the Convert calls stay as they are. Because the variable is method-local, nothing outside the method refers to it, so no callers need updating. A compile is the main check. If there is any existing test that binds a colour hashtable and asserts the resulting img.color, it should still pass unchanged.